On frmNcdAdmin2 (the second admin form), saving a new firmware or programmer path writes it to the settings file, but the open form keeps using the old path. The programmer command lines keep pointing at the old folder until the form is closed and reopened, so a station can flash from the wrong folder right after an operator changes the setting. After Save, the form should use the paths it just saved. This form also has no test coverage yet. It needs tests for its saved settings, the meProg and atprogram arguments it builds, and the tests its Lite and Reactor buttons launch.

Today the save handler in frmNcdAdmin2 copies every field, including the ATMELDevices checks, into adminInfo and then calls adminInfo.Save(). It never copies the saved FirmwarePath and ProgrammerPath back into the form's own fields. Those fields are what the form reads when it builds arguments. So after a save, ProgramMEArguments and ProgramATMELArguments still build paths from whatever the form loaded when it opened. The fix is to assign FirmwarePath and ProgrammerPath from adminInfo right after Save(). That keeps the form and the file in agreement without reloading the whole configuration.

I could reload everything from disk after saving. That would also re-run the firmware list population and the device checks. The form just wrote those values, so two assignments are smaller and say exactly what is stale.

For tests, the existing AdminTests case for frmNcdAdmin opens each TestApplication entry inline. It hooks Application.Idle to catch the form that LaunchTestApplication("COM250") shows, asserts "Skip", and closes that form. I want the same mechanism for frmNcdAdmin2, so I'll move it into a private helper that takes the form and returns the test form it opened. The existing test becomes a loop over the list entries that calls this helper. The helper's parameter is typed Object so both admin forms can be passed in, with the call bound late. The returned form's RelaysSelected is read the same late-bound way.

The command-line test needs a real configuration. It reads NCDConfig.cfg from GetConfigureInfoPath(), keeps its contents (or notes that it is missing), and restores or deletes it in a Finally block. It also creates a temporary firmware folder with Enterprise, endNode and PIC18F14K22 subfolders and an empty Enterprise\PR55-20.elf. The form probably builds FirmwareList from those folders, so the test selects "PR55-20" there. It saves settings with that firmware path, AutoClose on and ATMEL3 checked, then opens and shows the form.

The test pins down three things. The meProg arguments are the firmware path, the hex file and the device, followed by "-A66 -X" for a given value of 3. The atprogram string uses the atmelice tool with the serial of the first checked ICE, the atmega328p device, a chip erase, and programming with verify of the Enterprise .elf. Finally, after typing "D:\Images\" into txtFirmware and clicking btnSave, F.FirmwarePath must equal that new value. That last assertion fails against the current code and is the one that guards the fix.

To click buttons I'll call Control.OnClick through reflection and keep the MethodInfo as a shared field. PerformClick probably does nothing for a control on a tab page that isn't showing, while OnClick still runs the Handles clauses. A second test clicks R2xPL_WebI and expects frmProXR_Quality_V2 with two relays selected. It then clicks LRR4x0 and expects frmReactor_Quality. It doesn't show the form, so no saved station check gets involved. The temporary folder is removed in the Finally so repeated runs don't leave it behind.